The message data-access class uses underscore-prefixed names such as `_eventId` for plain method parameters. That prefix normally marks a private field, so the code suggests a stored event id that does not exist. The class also names a boolean read result `message`. Parameters and locals should follow ordinary naming, so readers aren't misled about state. Behaviour must stay exactly the same.

Right now `MessageDAO` takes `_eventId` as a parameter in its constructor, in `LoadDetail` and in `LoadData`. The constructor never uses it, and its own doc comment says the id is not stored and each load takes its own. With the underscore, the name reads like the `_listener` field, which is exactly the confusion that comment has to correct. In the read-marking method, the bool returned by `rest.ReadMessage` lands in a variable called `message`, though it is only the server's yes/no for marking the message read. I'm renaming the parameters to `eventId` and the local to `read`. No calls, arguments, or listener callbacks change.

I'm keeping the unused constructor parameter rather than dropping it. Removing it would change the signature and break every caller, and the doc comment already explains why it is there. This is a pure rename, so behaviour can't shift. Still, each use has to move to the new name, and the build is the real check. The sibling partner, speaker and schedule DAOs get the same cleanup in the same pass, so the naming is consistent across the DAO layer.